The interpreter function code is full of casts that do nothing: values boxed to object by hand before going into a List<object>, enum members cast to int on both sides of a comparison, and similar conversions to the type the value already has. This noise makes the axis-switching checks hard to read and hides what is actually being compared. I want these redundant conversions gone across the ISO analyzer functions, with the code reading naturally. Behaviour must stay exactly the same: the same error parameters, the same axis selected, the same null handling when nothing matches.

In the axis-switching function, each validation branch builds a List<object> for the InterpreterException "COMF_LNG_CADENADERROR3INTERPRETACION" with a description string plus the axis number as the first entry and _InterpretationData.IndexChannel as the second. That second entry is written as (object)_InterpretationData.IndexChannel. The collection initializer already takes object, so the value is boxed implicitly and the explicit cast adds nothing. The four branches (Shifting, Synchronized, MasterSpindle, FirstSpindle) all repeat it. Dropping the cast puts the same boxed value in the same position, so the exception parameters do not change.

The other spot is the lookup of the channel-3 axis, which compares (int)AxisPair.Value.IndexMode against (int)EnumModeAxisFunction.ParallelA. IndexMode is probably already typed as EnumModeAxisFunction, because C# would not accept a direct comparison between an int and an enum member. If so, comparing the two enum values directly gives the same result as comparing their underlying integers, and it states the intent more clearly. I will confirm the property's declared type before I change it. The FirstOrDefault handling stays as it is. When no axis has ParallelA mode, the default pair's Value is null and the existing null check skips the write.

The same cleanup runs through other function files. There, int casts on channel indices, IEnumerable casts on GetData() results and a (SimpleFunction)this argument are being removed. The riskier case is the spindle and axis lookups, where (object)a == (object)b comparisons lose their casts. The comments there say the matching is by reference. If Spindle or Axis defines its own == operator, removing the casts would change which entries match. I still need to check those types before I count those edits as pure cleanup. I should also not assume an overload resolution stays the same anywhere a cast might pick a different SetFunction overload.

For tests, I want to pin down that each of the four error branches still raises the exception with the identical parameter array: the description-plus-axis string first and the channel index second. I also want the ParallelA lookup to still find the right axis when one exists, and to write nothing when none does. For the reference comparisons elsewhere, a test with two equal-valued but distinct spindle or axis objects would show whether matching semantics shifted.